Attacking from a card's own menu while the hand still holds an energy that could be attached is meant to ask the player first, the same way the regular attack button does. Today that path is only exercised with the prompt switched off through the dismissal preference, so nothing guarantees that the question appears, that answering yes actually takes the attack, or that the prompt goes away afterward. Players who keep the prompt on should see it from the card menu, have "yes" carry out the attack, and be left with the modal drawer closed.

The board-scene match test in `AMatchPlaysFromTheHandOnTheScenesBoard` attaches a Lightning energy to the active creature and then attacks from the card's menu. Before it calls `TryUseAction`, it sets `MessageDismissalPreferences.confirm_Attack_CanPlaceEnergy` to 1 in `PlayerPrefs`. It then expects the call to succeed at once and waits for one damage counter on the opponent. Two energies are still in the hand, so that preference is the only reason no prompt appears. The prompted path, which is the default for most players, is never tested from the card menu. It probably needs work so that the confirmation runs the same deferred attack and then closes the drawer.

I want the card-menu attack to go through the same confirmation flow as the main attack control. `TryUseAction` should return false when it raises the prompt instead of acting. The modal should show the `attachable_energy_confirm_attack_body` message. Pressing its button should take the attack. I prefer this to keeping the preference switch in the test, because the switch is exactly what hides a broken prompt. It also leaves a global `PlayerPrefs` value set that can leak into later tests. With the test no longer setting it, I still need to check whether anything else in the suite or the editor sets that key. If something does, it would silently skip the prompt here, and the test should clear it.

The test should pin down four things. The first call returns false. The message modal shows the expected body key. Invoking the confirm button's `onClick` leads to the opponent gaining exactly one damage counter, with `CardInfo` agreeing. `RainierManager.instance.genericModalDrawer.Drawer.IsClosed` holds once things settle, so a drawer left open after confirming counts as a failure. The summary comment above the test should change to say the attack is taken once its prompt is answered and that the drawer ends closed.